The journal view no longer builds, because its calls to the UI painter's Image and Cut still pass a `tint:` argument. UiPainter now names its colour parameter `color` (Image's signature shows `Rgba? color = null`). The book should still fade in with the journal's alpha, and its edge fades and up/down arrows should look the same as before. The call sites need to use the painter's parameter name.

JournalView draws the book image with a white colour whose alpha is `j.Alpha`. It cuts edge strips from the book for each entry in EdgeFades, scaling their alpha by `j.Alpha * alpha`. Once the alpha reaches 255, it draws BookUp and BookDown with WorldMenu.TextColor, their alpha set from `j.UpArrow` and `j.DownArrow`. All of these pass the colour as a named argument, `tint:`. UiPainter.Image takes `Rgba? color = null`, and other views like CombatGuiView are moving from `modulate:` to `color:`. So the compiler rejects `tint:` as an unknown parameter name. Cut probably uses the same name, but I should check its signature.

The fix is to rename the named argument to `color:` at all four call sites. That keeps the values and positions exactly as they are, so the fade behaviour doesn't change. I could pass the colour positionally instead, but Image has `size` before `color`, so I'd have to pass null for size. That is noisier and easier to break. The named form matches the other views. Image now defaults x and y to 0, so I could drop the explicit `0, 0` on the book call. I'll leave them, because this change is only about the name. A test only needs to show that the view compiles and that the book and arrows still draw at the journal's alpha.